When the player crosses the finish line last and slowly, well after the opponents have finished, the in-game standings can show the wrong final place. The race end should show the true finishing place, so the fail panel and the results agree.

ForceStandingsUpdate calls the instance's Update directly. Update probably only recomputes standings once the nextActionTime tick comes due, measured from startTime, so a forced call right after a car ends its race can leave stale positions. The comparator also has a gap. It orders two finished cars by total time, but for a finished car against an unfinished one it falls back to GetPosition. A car still racing may hold a frozen position that ranks it above a car that has just finished, so the finisher can land in the wrong slot.

I will set startTime to negative infinity before calling Update, so the forced refresh is always due; this seems more direct than adding a separate force path. In the comparator, when exactly one car has ended its race, the finished car sorts first. Unfinished pairs still compare by position. A test should drive the player over the line last at a crawl and check that GetCurrentCarPosition equals the opponent count plus one and that the fail panel shows.